When a job-property model builds its paper-size list for the current print size, nothing in the list ends up selected. The stock dialog, by contrast, selects the entry matching the stored paper size. It matches by name, or by type for predefined sizes, and falls back to the user-defined size. The job-property list should select its entry by exactly the same rules, using the current print paper size name and type, so the two screens agree. Users then see the size the job actually carries instead of an empty or stale choice.

Today InitPaperSizeSelection on the stock model walks this._paperSizeCollection and tracks a found flag. A non-empty StockPaperSizeName matches by item name. With an empty name, type 20 means the user-defined entry, looked up by the SIZE_CUSTOM string, and any other type matches PaperSizeValue. If nothing matches, a second loop picks the SIZE_CUSTOM entry. If that is also missing, _selectedPaperSizeItem keeps whatever it held. All of this reads and writes instance state, so another model that owns its own paper-size collection cannot reuse the rules. The job-property model's InitializePaperSizeCollection currently just loads the list and calls completed without selecting anything.

I want the matching to live in one place, not be copied. I'll lift it into a public static FindPaperSizeItem on the stock model. It takes the collection, a name and a type, and returns the matched item or null. Early returns replace the flag and the breaks. The fallback loop runs only when the first loop did not return. InitPaperSizeSelection then calls it with StockPaperSizeName and StockPaperSizeType and assigns only a non-null result. That keeps the existing "selection keeps its earlier value" behaviour, and the log line stays. Making it static and parameterised is simpler than having the job-property model build a stock model or inherit from it. The stock model's selection field stays private to it.

In the job-property model, inside the Load callback and before completed, I'll set _selectedPaperSizeItem from FindPaperSizeItem using ChgPrintPaperSizeName and ChgPrintPaperSizeType. That path assigns directly, so a null result clears the selection there rather than keeping an old value. That seems acceptable for a freshly built list, but it is a difference worth keeping in mind. The name check compares against an empty string exactly, so a null name goes down the name branch and will likely not match, leaving only the fallback. Whether ChgPrintPaperSizeName can be null still needs a look.

Tests should drive FindPaperSizeItem with a small PaperSizeListModel and check five cases. A name match wins even when the type would point elsewhere. An empty name with type 20 returns the SIZE_CUSTOM entry. An empty name with another type matches on PaperSizeValue. An unmatched input falls back to SIZE_CUSTOM. A list with no SIZE_CUSTOM returns null. One more test should show that InitPaperSizeSelection leaves the previous selection alone in that last case.